The mailbox export code is hard to follow. The routine that exports a single stored message receives its output format as a bare integer (0, 1, 2, 3, 4, 7, 8, 9, 11). Each caller passes one of these numbers, and you have to cross-check a doc comment to know what it means. The extraction entry points also have vague names such as ExtractMboxFoldersWithWord, ExtractMboxFoldersWithWordLevel8, ExtractMboxFoldersPlain and ExtractMboxFoldersMode2. I want every call site and method name to state the target format directly. Exports must produce exactly the same output as today.

Today each extraction method in this file follows the same loop. For each selected source it works out a result directory. If the source is not treated as an mbox (`bMail` false), it calls `ReadMaildirFolderStructure(i, n, null, strResultDir, path, "")`. Otherwise it opens the file read-only, wraps it in an `MboxrdStorageReader`, calls `ReadFolderStructure(n, reader, …)` and disposes the reader. The main difference between the siblings is the literal `n`: 7 for the first Word method, 8 for the "Level8" one, 4 for the plain one and 9 for the last. Inside the per-message routine that integer is compared against raw values, and the mapping lives only in its doc comment: 4 appends to mbox, 7 writes DOC, 8 RTF, 11 uploads to the server, and so on.

That causes two problems. A reader of `ExtractMboxFoldersWithWordLevel8` cannot tell from the name that it differs from the mode 7 method only in format. Nothing stops a caller from passing a number the routine does not handle, and such a call falls into "only loads the message". The name `ReadMaildirFolderStructure` is also misleading: it exports one message file read from `strTreePath` and does not walk a folder tree.

I'm replacing the integer with an enum of saving types so the compiler checks every call. I'm also renaming the method to `ReadMessageFile` and the extractors after their output: `ExtractMboxFoldersToDoc`, `ExtractMboxFoldersToDocxOrRtf`, `ExtractMboxFoldersToMbox`. I'm not keeping the ints and adding named constants. Constants would still let any int through and would leave the signature saying nothing. A bigger refactor that merges the near-identical loops is tempting, but that changes structure and risks behaviour. This change only renames and retypes.

The mapping has to be exact for every site. In this file, 7 becomes DOC, 8 becomes DOCX, 4 becomes MBOX and 9 becomes NSF. Elsewhere, 0 becomes PST, 1 MSG, 2 EML, 3 MHTML and 11 EXCHANGE. Two of these need care. The doc comment describes 8 as RTF, while the enum member I'm using is DOCX, which is why I'm naming the method "DocxOrRtf". The doc comment also groups 9 with 2 as EML, while I'm calling 9 NSF. Before settling these names I'll check what `ReadFolderStructure` and `ReadMessageFile` actually do for those values. The branch must stay identical even if the label turns out to be imperfect. I also need to check whether anything casts the type back to an int or persists it. If so, the enum's underlying values must match the old numbers.

The change touches more than this file. `ReadFolderStructure` must take the enum, and every caller in the other conversion files has to be updated: the PST path, the HTML path, and the EML and MSG extractors (which become `...ToEml` and `...ToMsg`). `parseMorePath` becomes `BuildMessageFileName` at the same time, and comments that name the old routine need updating. Any button or menu handlers that call the old extractor names will break until they are updated, so I'll let the build find them. The numeric "mode 7/8/4/9" wording in comments here is still accurate as history, but I may reword it later.

A test should confirm that each renamed entry point, for both a maildir-style source and an mbox source, produces the same files in the same locations as before. The DOC, DOCX/RTF, mbox and mode-9 outputs need special attention. The mbox case must still derive its file name from the last path segment of the output folder. Uploads must still target the chosen server folder. A compile-time check that no nonzero int literal is still passed where the type is expected comes automatically with the new signature.